The slide-show window's automatic playback (Button3, with the interval typed in TextBox1) needs to be pinned down by tests. Started from the middle, playback should advance through every remaining frame to the last one and then show "動作終了: スライドショーが終了しました！". For transient results it should step through every time mesh, leaving the final concentrations matching the last layer values in the report. An interval of 0 should be accepted so playback runs without delay.

The existing slide-show test drives only the manual step buttons and the save buttons: Button4 moves back to {4, 2} for {Kcycle, Kstep}. It never starts automatic playback, so nothing confirms that playback reaches the end, that it announces completion, or that it works for transient results, where the position is Ktime rather than cycle and step. I don't yet know whether playback currently stops early, skips the end message, or ignores time meshes. I need to check the Diff1DPos3 handler for Button3 and the loop that advances frames, and fix whatever these tests expose.

In the existing test I'll set TextBox1 to "0", answer the confirmation with OK, and click Button3 from {4, 2}. I expect it to stop at {7, 2}, the last frame. Because Boxes(1) should then read "動作終了: スライドショーが終了しました！", the completion message has to come before the later save-finished box. A new test loads the two-layer transient result with 4 time meshes. It checks that Ktime is 1 after Button5 (probably the rewind), and 4 after playback. It also compares ConcLB(2) with the second comma field of the last "  層" line in two.rep, to 6 places, so the final frame's state must really be the last mesh.